When the toolbar pushes a state to a button through ChangeState, that state holds for only one measure pass. After that, the button falls back to the state derived from its images and label, so the toolbar's choice is lost. This is worse when the images or label change later. The requested state should persist across layout passes and always be re-adjusted to the button's current images and label.

Right now ChangeState runs the requested state through ButtonHelper.GetState against LargeImageSource, SmallImageSource and LabelTitle once, stores the result in _state, and forces a new measure. MeasureOverride then calls VisualStateManager.GoToState with _state. The existing comment says the pushed state is applied once and then cleared, so later passes fall back to the derived state. Because the original request is not kept, a later change to an image or the label cannot be resolved against it.

I'll keep the raw request in a new _requestedState field set in ChangeState. In MeasureOverride, whenever that field is non-empty, I'll recompute _state from it with the current images and label before going to the state. I'll leave the resolution inside ButtonHelper.GetState and not duplicate its rules. When no state has been requested, behaviour should not change. A test should call ChangeState, then change LargeImageSource or LabelTitle and measure again. It should check that the visual state still follows the request, adjusted for the new content.